In the friend invite flow, pressing OK on the "招待コードをコピーしました" copy window does more than close it: another window seems to get queued behind it. OK should close only that window and return to the code. Closing the code's input afterwards should leave no window open.

The scene builder's objects act as placeholders: probably, when the code asks one for a component it lacks, it gets one anyway. OpenInviteDialog asks the DialogCopy object for a DialogTimeoutRetry. The placeholder hands one over, and its default button queues the island's window, probably the DialogLineMatchingMenu. So the copy window's OK opens more than it should. I'd rather mark DialogCopy as holding only what it was built with, through a small SceneBuilder helper that clears its placeholder flag. I won't wire a real DialogTimeoutRetry onto it, which would keep the stray button. I also won't change placeholders everywhere, which would reach far past this window. I still need to check that OpenInviteDialog copes with getting no DialogTimeoutRetry back.

The test plays the invite path: Friend, several First and Second presses, then Close. It asserts four things. The log shows "window in front: DialogCopy (招待コードをコピーしました)" and DialogInput. After the last Close the log reads "[start] window in front: none". DialogLineMatchingMenu never appears.